The static helper classes that wrap the bridge's COM interfaces list their methods in no consistent order. In the async-progress bridge helper, the string getters for asset cloud and local IDs and the list getter for brush GUIDs come first, ahead of the cancel/progress members, while the other getters come later. This makes the files hard to compare against the interface definitions and makes regeneration diffs noisy. The helper methods should appear in the order of their interface slots, as the sibling helper files are being arranged, with no change in behaviour.

Right now `__IAsyncProgressBridgePublicNonVirtualsMethods` opens with `AssetCloudId`, `AssetLocalId` and `BrushGuids`, which call vtable slots 17, 18 and 21. After them come `CancelProgress` and the other progress members, then `JoinedUserNames` at slot 20, then `SpaceId`. Each method reads `_obj.ThisPtr`, calls one slot through an unmanaged stdcall function pointer, passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR`, keeps the object alive, and the getters marshal the return value. The string getters use `MarshalString.FromAbi` and dispose in a `finally`. The list getters do the same with `MarshalInterface<IList<string>>`. Nothing about this is wrong at runtime. The problem is only how the file reads: a method's position tells you nothing about its slot, so checking the file against the interface layout means jumping around.

My plan is to put every method in ascending slot order. The progress members stay at the top. After them come `AssetCloudId` (17), `AssetLocalId` (18) and `SpaceId`, whose slot is probably 19 since it sits between those and slot 20. Then `JoinedUserNames` (20), and `BrushGuids` (21) last. The method bodies must not change. Each one keeps its slot index, its function-pointer signature, and its marshaler pairing: `MarshalString` for the two IDs and `MarshalInterface<IList<string>>` for the two lists. Because this is a pure move, the danger is mixing up bodies along the way. For example, I could leave `JoinedUserNames` calling 21 or give `AssetCloudId` the list marshaler. I'll compare each moved method's index and marshaler with what it had before.

Another option is to sort by name. That would also give a stable order. But the files most closely related to this one are being arranged by slot. `__IFontFamilyItemDataPublicNonVirtualsMethods` moves `NotifyPropertyChanged` (slot 6) to the top, ahead of the `GradientColor` accessors at 10 and 11. The font-browser and layers helpers now open with `ReleaseDocumentSession` at slot 6, followed by slots 7 and 8. Slot order also matches how the interface is declared, so someone reading against the IDL sees the same sequence. Sorting alphabetically would break both of those.

The class is already declared `static partial`, so moving members inside it has no effect on any other partial part. The font-family helper, by contrast, is becoming partial in the same effort. I should still check that no other partial declaration of `__IAsyncProgressBridgePublicNonVirtualsMethods` defines these same member names, because a duplicate would only show up once everything is compiled together. Callers bind by method name, so reordering can't change which slot any call site hits. There is no overload resolution involved, since each name appears only once.

I don't expect to touch anything else in this file. The other helper files are being reordered the same way, and the files I haven't looked at probably are too. Those belong to the same cleanup but don't affect this one. If these helpers are regenerated from metadata, the ordering rule should live in that generation step so the sorted layout survives the next run. That still needs a look.

For tests, the behaviour that matters is that each wrapper still calls the right slot and returns the right type. A test against a fake vtable, or an integration check on a real progress bridge object, should confirm that `AssetCloudId` and `AssetLocalId` return the expected strings, that `JoinedUserNames` and `BrushGuids` return the right lists and not each other's, and that `SpaceId` is unchanged. A structural test that reads the slot index from each method and asserts the indices are non-decreasing would keep the ordering from drifting again.